When the host sends a partial agent state update in the SP native battle sync, the look pitch is merged with the movement/action fields instead of with the look direction. A look-only update therefore leaves pitch stale. A movement-only update can overwrite pitch with whatever the partial entry carries. Agents end up aiming or looking at the wrong vertical angle on the client. The client side also needs to rebuild full agent states from partial entries in exactly the same way as this code does, without keeping a second copy of the merge rules that can drift.

Today `TryMergeIncomingStateEntry` merges each incoming `BattleAgentStateEntry` into the instance's `_lastStateByHostIndex`. The first entry seen for an agent is stored whole, with `FieldMask` set to `allFields` (63). Each later entry copies only the field groups its mask selects, and then re-caches the result with the full mask. The problem is in where `LookPitchQ` sits. It is copied in the same group as `MovementFlags`, `MoveInputX`/`MoveInputY` and `ActionStage`, not in the group that copies `LookDirX`/`LookDirY`/`LookDirZ`. Pitch belongs with look direction, so a partial entry carrying only the look group never updates pitch. An entry carrying only the movement group replaces pitch with a value the host probably never meant to send. The fix is to move the `LookPitchQ` assignment into the look-direction group. I should still check that the host packs pitch under the same mask bit as the look direction, or the two sides will disagree.

The client mission behavior keeps its own per-agent cache and has to merge partial entries too. Rather than copy the mask logic into a second place, I'll move the body into an `internal static` method that takes the cache dictionary as a parameter. The instance method keeps its signature and just passes `_lastStateByHostIndex`. A second instance of this class on the client would be a heavier fix than simply sharing the merge rule. The client code then needs to call the shared method with its own dictionary, and I'll need to update it.

A test should start a fresh dictionary with a full entry, then apply a partial entry with only the look group set. It should check that pitch and direction both change while movement and action stay the same. It should also check the reverse case, where a movement-only entry leaves pitch alone. Finally it should confirm that the first-seen entry is stored with the full mask.